Comparing a stimulus pattern against a reference pattern fails with an index error when the stimulus table has fewer rows than the reference. It should instead report a mismatch. Also, cancelling the file dialog during a pattern load should return false rather than carrying on with no file.

The comparison loop walks _referencePattern.TestPatternData.Rows by index and reads _stimuliPattern.TestPatternData.Rows[i] at the same index. Nothing checks the stimulus row count, so a shorter stimulus table throws out of range partway through. A shorter table can never match, so when i reaches the stimulus count I set match to false and break. That breaks the existing habit of running the loop to the end after a mismatch. It's fine here because there are no more stimulus rows to walk, but I'll reword the comment so it no longer says the stimulus table is assumed to have at least as many rows. A stimulus table with extra rows is still not flagged by this loop, and I'm leaving that alone. A test should check that a shorter stimulus table gives false instead of an exception, and that equal tables still match.

In the load method, fileName comes from the dialog only when ShowDialog returns true. If the user cancels, it stays empty and the code goes on to load every listed type from it. Probably it also sets TestName and TestPath from it. Returning false on a null or empty fileName stops that. A test or manual check should confirm that cancelling returns false and leaves the loaded patterns unchanged.